The control panel has no end-to-end test covering how a database-backed data view is created from an existing ODBC connection. That flow runs through the wizard's query step, parameter entry and finish, and sets a custom refresh schedule. Because nothing exercises it, regressions can slip in unnoticed. Examples are the schedule page default, parameter name validation, or the custom crontab not being persisted on the stored data view. A test should walk the whole flow as an admin and confirm the saved result.

I want to cover the data view wizard end to end through the browser helper, the same way the neighbouring control panel tests drive pages. The setup creates a hub and then creates an ODBC connection against the PostgreSQL test database through IDataService.CreateConnection. It then waits for indexes and selects the hub with /Home/SetHub so the edit controller's session-scoped state lines up. From there I check that the Schedule page offers the "0 0/4 * * *" default. I open NewDataView for the connection and expect to land on DBViewStep2. I post the query step with a custom cron "30 6 * * 1" and isCustomCron true, which should move the wizard on to FinishView.

Parameter handling is the edge I care about most. I post a name without the leading "@" and expect "Invalid parameter name.". I post "@region" and expect an empty JSON string, meaning success. Then GetParameters should echo "@region" back, which proves the wizard kept the parameter in its state between requests.

After FinishView returns "OK", I wait for indexes again. The DataViews listing for the connection should show a "<td>Regions</td>" row. The listing alone doesn't prove the schedule was stored, so I also open a session on _server.Store. I query DataView by DataConnectionId using WaitForNonStaleResults, require exactly one result via Single, and assert its Crontab equals the custom expression rather than a default. That is the guarantee I most want to pin down. Exact string matches on responses are a bit brittle, but they mirror the existing tests in this class. No production code needs to change for this. It only adds coverage.